The folder browser used to pick the install location is created and shown, but nothing ever releases it. It wraps native shell resources, so repeated browsing leaves them waiting on the finalizer. Each use of Browse should clean up after the dialog closes, with picking a folder working as before.

Right now Browse creates a FolderBrowserDialog and sets its description and ShowNewFolderButton. It shows the dialog and copies SelectedPath into InstallLocation when the result is DialogResult.OK. The dialog is a Component that implements IDisposable, and nothing calls Dispose on it. Its native resources are freed only whenever the finalizer gets around to it. The fix is to wrap its lifetime in a using block. That way Dispose runs on every exit path, including Cancel and any exception thrown from ShowDialog. I prefer this to an explicit Dispose call after the if, which would be skipped when an exception occurs, and to keeping the dialog in a field, which would hold it for the view model's whole lifetime.

Nothing else in the method changes. Only OK assigns InstallLocation, and SelectedPath is read while the dialog is still alive. A test should pin down that an OK result updates InstallLocation, Cancel leaves it untouched, and the dialog is disposed either way. That probably needs the dialog to be abstracted behind something a test can substitute.